Pasting a customer list copied as a bordered table, where each row begins and ends with a pipe like "| Anne Brown | ... |", fails: rows are rejected as not matching the list columns. These lists should import the same as unbordered ones, since many table tools copy them this way.

When the list is delimited, SmartCustomerListInterpreter splits each row's text on a pipe with surrounding whitespace, on tabs, or on runs of two or more spaces. For a bordered row, the leading and trailing pipes produce an extra empty cell at each end. The cell count then differs from columns.Length, so the row gets the "does not match the list columns" warning and the result is not clear. I will strip one leading pipe with its following whitespace, and trailing whitespace with one closing pipe, before splitting. Dropping all empty cells after the split looks simpler, but it would also drop real empty cells in the middle of a row and shift every later column across.

The test reuses the existing rows, skipping the first line, and wraps each in "| … |". It should confirm the result is clear and that Carl Dee, the third customer, keeps his name and a postcode of "M1 1AE". That shows the last cell loses the closing pipe.